The scripted driver's click command presses a widget on its own: it sends the press, lets a frame run, then sends the release and click. MapScene.Click, which other code uses for the same tap, sends press, release and click all in the same frame. A held button such as FIRE therefore acts under the driver but not through the shared helper, so the two paths behave differently. Make every click rest one frame on the widget and cope with a widget that is destroyed in that frame. Separately, the drag and tap commands each carry their own copy of the "x y" parsing, which should be shared.

Today the click branch of the command loop sends OnPress true, runs Host.Frame, and then, if the object still exists, sends OnPress false and OnClick. MapScene.Click sends the same three messages back to back with no frame in between. Anything that reads the pressed state during an Update, such as a held FIRE button, never sees it when the helper is used. I want one definition of a tap, so I will move the resting frame into MapScene.Click and have the driver call it. The helper has to keep the driver's guard: after Host.Frame, if the object has been destroyed, it returns without sending the release and click. The helper's comment should say that the finger rests a frame on the widget before lifting. I still need to check the helper's other callers, because each tap through it will now cost a frame. That is probably what they want, but it does change their timing.

The drag and tap branches each split the argument on a space and parse two invariant-culture floats, with the same failure check written twice. I will put this in one small helper that returns a Vector2 and reports whether the parse worked. Drag passes the vector straight through. Tap passes its x and y to MapScene.Tap. Each command keeps its own usage message: "drag <dx> <dy>" and "tap <x> <y>". Because the parse uses short-circuit &&, the out values must start at zero so the vector is always assigned, even when the word count is wrong or the first number fails.

A test should click a widget that reacts to a held press and check that it saw the press for one frame, reached through both the driver and the helper. It should also click a widget that destroys itself on press and check that nothing is sent to it afterwards. The drag and tap commands should still reject one number, three numbers, or text that is not a number.